In the level win scripts (the tutorial one and the mall one), Update compares boolean flags such as call, prefs.endline and prefs.gothit against a throwaway local set to true. This reads as if the comparison meant something. The conditions should test the flags directly, with behaviour left exactly as it is, so the gating logic is easier to read and maintain.

In tutorialwin.Update, a local bool x is set to true every frame. Its only use is in comparisons like call == x, prefs.endline == x and prefs.gothit == x. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It also hides the fact that call is a one-shot guard: call stops the win coroutine from being restarted each frame while Zombiespawn stays at zero, and it also gates the hit reset. mallwin does the same with a local named yes, in Update, waitgameover and waitLoadWin, and that also covers callonce and prefs.dead. I'll drop the locals and test the flags directly in both scripts. I won't pull them into a shared constant, because that would keep the redundant comparison.

Nothing in the ordering or side effects changes. call is still cleared before StartCoroutine, Zombiespawn is still clamped first, and endline still triggers the save or game over. The remaining scripts probably repeat the pattern and still need a look. A test should confirm that win, game over and hit handling each fire once, exactly as before.